When a LOCALCONNECT_REP record is read back, the distance field is parsed with a number format from the valleBex helper that the rest of the code no longer uses. Structure data should round-trip with a dot as the decimal separator on any machine culture, the same way the other readers and writers now handle numbers.

The reader checks that the record type after the first two characters is LOCALCONNECT_REP, ignoring case. It then builds a StructLocalConnection from five fields: type, start id, connect id, distance and owner history. The distance goes through Double.Parse with valleBex.en. Elsewhere the helper's format members are being consolidated. Mass and grid code switch from nfi to ni, and valleBex is now referenced as ZenviNia.valleBex. So this reader is probably left on an older member that should not stay in use. For this field I will use valleBex.niDOT rather than plain ni, because its name points at a fixed dot separator, which is what this stored text needs. How it differs from ni still needs a look.

I will update the comment to name the new format and keep the rule that a malformed field throws. The enum and int parsing stay as they are. A test should set a comma-decimal culture, parse a record whose distance is "2.5", and check the value is 2.5. It should also check that a non-numeric distance still throws.